The parabolic peak interpolation breaks when its three sample points lie on a straight line. The fit coefficient a is then zero, and the reported offset frequency and power come out infinite or NaN. The routine should return a finite, sensible peak in that case, so that later marker and measurement values stay usable.

Right now the routine fits y = a x² + b x + c through (x0,y0), (x1,y1), (x2,y2). It then returns the vertex, with offsetFreq = -b/(2a) and power = (4ac − b²)/(4a). The existing comment even admits that a is zero for collinear points. In that case both results divide by zero and come out infinite, or NaN when b is also zero, as with a flat trace. A flat or linear stretch of samples is a realistic input, so this needs handling rather than just a comment.

When the points have no vertex, I'll fall back to the middle sample, x1 and y1, which is the natural estimate for this routine. For the collinear test I'll compare slopes by cross-multiplying, (y1−y0)(x2−x1) == (y2−y1)(x1−x0), so the check itself never divides. I'll also keep a == 0 as a guard, because floating-point error can make the two checks disagree. Near-collinear points with a tiny nonzero a still give huge values. I'm leaving those alone, since a tolerance would need a scale I don't know yet. Tests should cover a flat triple, a sloped collinear triple and a normal peak whose vertex is unchanged.